The program's command line lists no commands yet; every argument just prints the usage. Staff need a way to send the planned RN visits in a date range to the cloud for nurses, and to pull back the SV forms nurses have completed there.

Right now Main opens the local database, loads the caches and switches on the first argument. The only branch is default, which prints Usage, whose "Commands:" section is empty. So no command actually does anything. The facade work for the cloud exchange exists in other files: RNVisitFacade has FindPlannedInInterval, SendToCloud and DownloadCompleted, and the cloud-side NurseVisitFacade writes and reads nurse_visits. What is missing is a way to reach them from the command line.

I'm adding "rnsend FROM TO", which parses the two dates with DateTime.Parse, finds the planned visits in that interval and sends them under the current user's name. It shows a Utils.ProgressForm while it runs and closes it afterwards. I'm also adding "rndownload", which calls DownloadCompleted on the connection. I'm documenting both in Usage. A missing or badly formed date argument will throw. The facade tests cover the actual behaviour, so here a quick manual run of each command is probably enough.